Two of the key config tests open the key config panel with the same six-line setup. Each one builds the main menu scene, starts the menu, runs the engine for 1.1 seconds, presses the settings and controls buttons, then waits a frame. Because the sequence is copied, any change to how the panel is reached has to be made in both places, and they can drift apart. The tests should share one way of getting the panel open, and their assertions should stay the same.

In both KeyConfigRebindsKeysPadButtonsAndAxesAndSavesOnLeaving and XboxPresetLabelsItsButtonsAndTheControlsButtonSwitchesViewAndPad, the test calls Boot and then builds the menu with MenuRig.MainMenuScene. It reads the KeyBindScript off menu.customBackground and then runs StartTheMenu, Engine.Run(1.1f), SettingButton, ButtonConfigButton and Frames(1). Only after that does it assert on labels or apply the Xbox preset. I'll move this into a small static helper next to Boot that returns the menu with the panel already open. That matches how the fixture already exposes Boot and the Selected and Press helpers.

The KeyBindScript lookup now happens after the panel is open rather than before StartTheMenu. GetComponent on customBackground probably returns the same component either way, so I'm leaving the lookup in each test. That keeps kb visibly tied to the test that uses it. Boot stays a separate call, because its settings return value is what the tests assert against, and the order is unchanged: Boot runs before the menu is built. I'm not adding a parameter for the run duration or the frame count, since both callers use identical values. Nothing outside the file needs to change, and the tests' assertions stay exactly as they are. The check is that the opening assertions still pass: "LeftControl" on the action label, "Arrow Left" on the left button, and the Xbox preset's cancel mapping.